The UI code is full of casts that do nothing. Some reinterpret a value as the type it already has. Others give a bare null a type inside a conditional or an argument list. They add noise and compiler/analyzer warnings. We want them gone across the UI layer, with no change in behaviour.

In LoadViewSettings, the ternary that fills iModule.ViewSettings casts its null branch to IAutoGRAPHSettings[]. The other branch already yields an IAutoGRAPHSettings[], because it projects NewSettings with Select(e => e.Settings) and calls ToArray. So the compiler can infer the conditional's type from that branch, and the cast only adds noise. I drop the cast and keep the null. The null check on moduleDesktopViewStore and NewSettings stays as it is, and so does the later check against typeof(System.Object).

The same clean-up runs through other UI files. There, casts such as (InstalledModule), (CustomTripSharer), (DevPrmsGroupInfo) and (GarraTix.IZennoDor) sit on expressions that probably already have that static type. The typed null arguments to getSplitters and getGroupableCommonSettings go too. Removing a typed null cast at a call site is only safe if no overload becomes ambiguous, so a clean build is the check for each call. Tests need no new logic. Existing behaviour should simply hold: ViewSettings is null when the store or its NewSettings is missing, and it is the projected array otherwise.